Reading a CANopen object smaller than 4 bytes through the expedited SDO upload fails today. The device answers correctly, saying how many of the data bytes are valid, but the method throws a plain Exception because it only accepts the 4-byte reply form. Reads of 1-, 2- and 3-byte objects should succeed and return just the valid bytes, with no stray bytes above them.

Right now SdoUpload waits for the matching SDO reply and throws CANopenException on an abort (0x80). It then accepts only a command byte of exactly 0x43, builds the int from rxdata[4..7], and throws a bare Exception for anything else. An expedited reply that states its size uses 0x47, 0x4B or 0x4F, with bits 2 and 3 giving the number of unused bytes. So any object shorter than 4 bytes is rejected even though the reply is valid. I'll mask the command byte with 0xF3 and compare the result to 0x43. That accepts 0x43, 0x47, 0x4B and 0x4F and still rejects replies that don't state a size, or that aren't expedited at all.

Devices can leave garbage in the padding bytes, so I mask the value to the low 8·(4−n) bits rather than trusting it. With n up to 3, the shift is at most 24, so the mask is never wider than the int. No signed values are extended; a 1-byte object comes back as 0..255, and callers probably expect that. The doc comment needs updating. Tests should cover each of 0x47, 0x4B and 0x4F with non-zero padding bytes, check that 0x43 is unchanged, and check that 0x42 still throws.